Two problems with the settings panel that opens from the main menu. The lobby's player slots under it still react to the inputs used to move through the settings, so changing a value also moves things in the lobby. Also, the vibrations row can be switched on and off even when vibrations are locked off, and nothing tells the player so. While the settings show, the lobby should take no input. When vibrations are locked off, the row should say so (translated) and refuse changes. The settings should still work as they do today.

Today each settings row is an entry state built by Row. It drops leftover input triggers through ResetInputs, then moves to the state of the current value. The value states come from State, which adds ResetInputs and an AnimationSetText for the caption and its translation id. The vibrations row has two values, off and on. The entry picks between them with VibrationsEnabled, and Left/Right steps between values[0] and values[1]. Nothing stops the lobby underneath. The cuves on MainMenuManager and their PlayerNameSelector probably read the pad on their own, so resetting the animator's triggers does not keep them quiet.

For the lobby, the simplest fix is a small StateMachineBehaviour, CoverLobby. I will put it on every row entry and every value state. It disables each cuve and its PlayerNameSelector on state enter and enables them again on exit. I call it through MainMenuManager.Instance with a null check, so a controller built without the main menu does nothing. The Menu state itself is not covered, so Back returns control to the lobby. The code suggests another way: the AskName state stops time with AnimationGlobalTimeScaler. I don't want that here, because the vibrations value states play an AnimationVibration, and its tick needs time to run. One edge case needs a check. Moving from one settings state to the next calls enter on one and exit on the other. If the host calls exit of the old state after enter of the new one, the cuves would end up enabled while the panel still shows. I have to confirm the order these transitions fire in before I rely on it.

For the locked vibrations, I add a third state, VibrationsLocked, before the off and on values. Its caption and translation id are VIBRATIONS_LOCKED. Row checks its conditions in index order. Index 0 is chosen if VibrationsLockedOff is set. Otherwise index 2 is chosen if VibrationsEnabled is set, and index 1 if it is not. Because the locked state comes first, it wins whenever vibrations are locked, whatever VibrationsEnabled says. The Left/Right steps move to values[1] and values[2], and the locked state gets no step, so changing the value there does nothing. It is still in values, so the loop that adds the Up/Down/Back moves for each row state covers it, and the player can leave the row. The VibrationsLockedOff parameter must exist on the controller and be fed from the kept settings. That probably happens next to where VibrationsEnabled is set, and it still needs a look. The new translation key also needs entries in the language files. The class summary should mention the lock.

ResetInputs becomes internal. The profiles state and the shop item states in the other builders can then drop leftover triggers the same way when they are entered. That stops a press that opened them from carrying over.

The getter for SettingsManager.Language now falls back to the default when the stored language has no translation. So the language row should always find a matching value state, even if an unsupported language was saved earlier.

A test should build the controller and check three things. With VibrationsLockedOff true, entering the Vibrations row lands on VibrationsLocked, and Left/Right leaves it there. With it false, the row lands on VibrationsOn or VibrationsOff according to VibrationsEnabled, and Left/Right switches between them. While any settings state is active, every cuve and PlayerNameSelector is disabled, including after stepping between rows and values, and Back to Menu enables them again.